The paste-block dialog ignores the paste method and track-assignment choice passed in. It always opens with Insert and force-to-current selected, so users who last used Mix, Overwrite or assign-by-channel must re-pick them every time. The dialog should open showing the passed-in choices.

Right now Window_Loaded unconditionally checks insertRadio and forceToCurrentRadio. The comment admits it does this "whatever method and assignment were passed in". The pasteMethod and bAssignByChannelAndInstrument values are already there, probably set by the constructor or caller, but they never reach the radios. So the dialog shows defaults that may not match what the caller intends. If the OK handler reads the radios back, it can also quietly turn a Mix or Overwrite request into Insert.

The fix is to pick the radio from those fields. MIX checks mixRadio, OVERWRITE checks writeOverRadio, and anything else falls back to insertRadio. That keeps Insert as the default for unknown or default enum values. The assignment radio likewise becomes assignTracksByChannelRadio when the flag is true, otherwise force-to-current. Setting IsChecked on one radio per group is enough, since the group unchecks the others. A test should open the dialog with each method and both flag values, then check which radios are selected. It should also confirm that accepting without touching anything returns the same values.